The metadata tree built from .NET types labels each node with a kind, and the current labels are misleading. Members holding primitive values are marked as "data", while arrays, collections and nested objects are all marked as "class", even though an array is not a class. Since this tree feeds a mapping to XML datatypes, the kinds should use the XML Schema idea of simple versus complex types. That way anyone reading or extending the mapping code sees one consistent vocabulary. Which nodes get which kind must not change.

The reflection walk over a type's properties and fields puts a kind on every tree node it creates. A member whose type `MappingNetToXMLDatatype.TypeIsPrimitive` accepts gets `Datentypart.Data` and a `dataType` taken from `GetTypeFromFenvito`. An array member gets `Datentypart.Class`, and so does its child node when the element type is not primitive; a primitive element child gets `Data` and the raw element type. A nested object member gets `Class` along with its property or field type. The collection node added under a parent is also `Class`, with its Tag set to the declaring type's full name only.

The trouble is only the words. "Class" covers arrays and collections as well as real nested objects, so it does not describe the type of the member. What it really means is "has children". The walk exists to build a mapping onto XML datatypes, and XML Schema already splits things into simple and complex types. Those terms fit exactly: a simple node is a leaf with a datatype, and a complex node contains other nodes. So I am renaming `Data` to `Simple` and `Class` to `Complex`, once at the enum and at every assignment in the property walk, the field walk and the collection helper.

I could keep the old members as obsolete aliases with the same numeric values, but then the code would have two names for one kind and readers would still meet both. A plain rename is cleaner. The compiler will list every remaining use of the old names, so nothing can be missed silently. I will keep the members in their current order so their underlying integer values do not change.

There is one risk to check first. If node kinds are ever written out by name, for example as part of a saved mapping or some exported tree description, then files saved before the rename will no longer parse. I still need to look at how mappings are saved. If kinds are stored as strings, I either need a translation on load or I have to accept the break on purpose. If they are stored as integers, keeping the order is enough.

Beyond the enum definition, every `switch` or comparison on `node.type` in other files has to move to the new names. That probably includes the UI code that picks icons and whatever code walks the tree to produce the XML mapping. Nothing else in the walk changes: `Text`, `Tag`, `dataType` and the recursion through `Metadaten` with the inherited `felder` list stay exactly as they are. This change touches labels only.

A test should build trees from a small sample type and check the kinds. A primitive property or field gives `Simple` with the mapped datatype. An array of primitives gives a `Complex` node whose child is `Simple` with the element type. An array of objects gives a `Complex` node with a `Complex` child that has its own members below it. A nested object gives `Complex`, and the collection node gives `Complex` with the declaring type's name as its Tag. Comparing the whole tree against the one built before the rename, apart from the kind names, would show that only the labels changed.